The fallback that turns text like "12.5 kg", "1,234 units" or "v1.2" into a number is written out by hand in many places: three times in the Google Analytics connector and again in several other parsing routines. Some copies use the invariant decimal point and some use the current culture's separator. Otherwise the copies are the same long, dense condition. Any fix or tweak to the rule has to be made in every copy, and the copies can drift apart. I want one shared implementation of this rule. Every parsing path should keep behaving exactly as it does now.

Today each fallback branch in this connector builds a StringBuilder over the text and keeps each character that meets one of three tests. It is a digit. It is a '.' followed by a digit, after at least one digit has already been kept. It is a '-' followed by a digit, with nothing kept yet and no letter or digit just before it. The result is then parsed with NumberStyles.Any and the invariant culture. Three branches repeat this loop word for word, and the only difference between them is that one divides the parsed value by a divisor. The same loop appears elsewhere, sometimes with CurrentCulture's NumberDecimalSeparator[0] in place of '.'.

ColumnTable.NumberText(text, decimalSeparator) takes the separator character as a parameter, so one helper covers both the invariant copies and the culture-aware copies. Here I pass '.', because these branches parse with the invariant culture. I leave the double.TryParse call and the division by divisor where they are. They are not part of the rule for extracting the number, and the steps that follow differ from branch to branch. StringBuilder may no longer be used in this file after the change, so the using directive probably needs a look. The helper is internal, so this assembly has to be able to reach ColumnTable.

The edge cases I care about should behave the same before and after. A separator with no digit before it is dropped. A minus sign preceded by a letter or digit is dropped, so "SKU-123" gives "123". Text with no digits gives an empty string, which fails TryParse and leaves the entry null. A test should pin these cases down, along with "12.5 kg", "1,234 units" and "v1.2", and check that the divisor path scales the extracted value.